The GPD handling code and the checksum and stream helpers it uses are full of noise: casts to types values already have, Convert calls that turn a value into its own type, array sizes written as "n - 1 + 1", a loop that increments and decrements its counter in the same step, stray double semicolons and bare returns at the end of void methods. It makes the code harder to read and review. I want these tidied up so each line says what it means, with no change at all to what GPD files, checksums or streams produce.

Every change here is meant to keep behaviour the same, so the work is mostly proving that each construct really is redundant before touching it. In the GPD class, every place that frees an entry wraps the setting, image or sync entry in a cast to Entry before passing it to FreeSpaceEntry. That cast only does something if those entry types are not already Entry. They are probably subclasses of it, so I'll check that, and check that FreeSpaceEntry has no overload that a more specific argument type would pick instead.

SetTotalArchieved and SetTotalGS call GetSetting with (DataTypes)1. Writing DataTypes.Int32 says what is meant, but only if that enum member's value is 1, and I need to confirm that in the enum before swapping it in. In sortns, Convert.ToByte is applied to both XNameSpace values before comparing. If XNameSpace is already a byte, that is a no-op. If it is wider, the old code would throw above 255 and a direct CompareTo would give the same order below it. Either way, I need to check its declared type. The Entry constructor in the sync-list code gets (uint)24. A constant int converts to uint implicitly, so dropping the cast changes nothing. Convert.ToString around an enum's ToString result, and the "return UpdateGS(); ;" double semicolon, are plain noise.

The odd one is the loop over Settings written with "i--, i++" as its increment. The net step is zero. The body deletes Settings[i], so the next pass sees a shorter array at the same index. An empty increment expresses exactly that, and the condition and the guard inside the body stay as they are. I am not changing how the loop ends, only how the step is spelled.

In the checksum helpers, Convert.ToUInt32 wraps values that are already uint before BitConverter.GetBytes. The edge case is the Adler-style one, which uses "b << 16 | a". If a and b are not both uint there, removing the conversion would select the int or long overload of GetBytes and produce different bytes or a different length. So I'll verify their declared types. The CRC table index "(crc ^ b) & 255" also needs crc to be uint, so that the expression can index the array without the conversion. In the stream class, "new byte[Length - 1 + 1]" becomes "new byte[Length]". The "Counter <= loopTo" loops with loopTo = n - 1 become "Counter < n", which covers the same range. The trailing bare returns and the nulling of a local array and the buffer parameter after their last use can go. That buffer assignment only rebinds the local parameter, so callers never saw it.

I considered reworking the delete loop and the free-space bookkeeping into something more idiomatic, such as iterating backwards. But that would move real logic, and this pass should stay mechanical so that review only has to confirm equivalence. Other files change in the same spirit and need the same type checks.

Tests should fix the outputs rather than the code shape. Each checksum routine should return the same bytes as before on a few fixed inputs, including empty input. Stream reads and writes should return exact lengths and the right byte order in both endiannesses. The routine that clears settings should leave no settings behind. Getting the earned-achievement and gamerscore totals should still find the existing Int32 settings, and sorting by namespace should keep its order.